In the console harness for the example scenes, every active screen's buttons can be typed, including buttons on screens hidden underneath an overlay or dialog. Typing "start" while the licence prompt is up still starts a game, and menu buttons work while the store is open. A typed button should reach only the topmost shown screen, as a real tap would. The printed listing of screens should agree with what the harness treats as shown.

Right now, Print walks EngineHost.Objects itself. It takes every root object that is active and has a Canvas, and under each it prints every active child screen with its non-empty Text components and its sprite-backed Images. Button dispatch works separately: it accepts any button whose object is active in the hierarchy. That is why covered screens still take input. I plan to give ExampleScenes a Screens property that lists the shown children of the shown canvases from the bottom up, so later siblings and later canvases come last. ShownButtons will then accept only buttons that sit under the last screen in that list. Print should loop over the same property rather than keep its own copy of the canvas walk. If the two walks drifted apart, the printout and the tappable buttons could disagree.

The ordering matters, which is why the options, VIP-explain and store overlays move to their own canvas added after the main one. The empty case is covered because Screens.LastOrDefault() can be null. Existing tests that clicked "start" straight away now need "accept" first, since the licence prompt is on top. A test should pin several things. "start" fails under the licence, "back" is the only button while the store is open, and after the free gift is claimed the main menu shows 50 coins immediately, which the freegift click now triggers through its refresh.